Every TouchEvent reacts to touches on any object that shares its name. If two touchable objects are both called "key" and one of them is touched, both fire their events. Only the object actually under the finger should respond. Duplicated or prefab-spawned objects often share names, so this produces phantom input.

Right now, on began, pressed and ended, the handlers raycast at the touch position. They treat the touch as theirs when raycastHit2D.transform.gameObject.name equals gameObject.name. The comment on the began check even admits that any object sharing the name counts as a hit. So every TouchEvent whose name matches the hit object invokes onTouchBegan, records the fingerId, and later fires pressed, ended and click. The fix is to compare the hit GameObject with this gameObject by reference in all three places, and to drop the comment that documents the old behaviour. I'm not matching on instance IDs or tags, because reference equality says exactly what is meant.

One edge case: if the collider is on a child object, the hit transform is the child. That object would not have matched by name before either, unless its name matched. The test should place a second touchable also named "key" at another position with its own onTouchBegan listener. Touching only the first key must never add "twin" to the recorded events.